Nothing in the test suite checks what the galaxy map does for a player who has reached level 3. At that level the map's first openings play a chain of lessons: one on the locked capitals, then one pointing at the resource base and one at the enemy capital ship's star. Beating the resource base should hand over its resources, capped at what the player can store, and remove its star from the map. I want a test that walks through the lessons and that battle, so a regression in either shows up.

The galaxy map helper, openMap, does one thing today. It waits 20 frames so the button's half-second switch limit has passed, presses the home's galaxy button, and waits until environmentGalaxy is set and the scene wipe is EMPTY. That covers opening. The new test also has to close the map after each lesson that leaves it open. If I press the same button through this helper, it waits for a map that never comes and fails after 300 frames.

I could write a separate closing helper, but it would repeat the frame wait, the button press and the wipe check, and differ only in the expected state. Instead, openMap takes a bool that defaults to true, and the wait compares whether the map exists against it. Existing callers stay as they are. The comment should say the press either opens or closes the map.

Reaching level 3 needs a changed stored player. ResourcesTests already changed its store file by hand: stop the server, edit each player, restart, and build the program again at home. That belongs on BootServer. It can own a temporary store file when constructed with true, expose ChangeStoredPlayers, and delete the file on dispose. The new test then just starts past the lessons and sets "level" to 3. The battle steps also need sharing: tapping a given star and scouting it, firing the capital's skill and drones until the result shows, and pressing the result's home button. BattleTests gains Scout, Fight and Home for that.

The lesson loop has an awkward case. The first lesson, TYPE_BOSS_BATTLE_3, closes the map by itself, so pressing the button again would reopen it. Only the two pointing lessons, TYPE_GALAXY_NAVI and TYPE_GALAXY_BOSS_NAVI, need an explicit close. After every lesson I wait until the map is gone and the wipe is EMPTY before the next opening. For the pointing lessons, the bounce arrow's CameraTranslatable target must be the same GameObject as area 1's star 0 and star 4. The tutorial must then run out, meaning AdvancedTutorialSystem.instance becomes null, and each lesson must be recorded through isExecTutorial. I allow 3000 frames because a lesson plays through its own animations.

For the battle, I check that star 0 of area 1 is of type "event1" before scouting it. The expected take is read after launch, once the socket has sent everything, so the enemy data is loaded. It is the player's resource1 plus the enemy's stealableResource1, capped by getMaxResourceLevels(0)[0]. A win could overflow storage, so the assertion has to take that minimum and not the raw sum.

The test should pin down several things. The lesson types arrive in order, and each pointing arrow targets the right star. The result is WIN, and resource1 comes out exactly at the capped sum. After going home, the map reopens on its own. There, star 0 of area 1 no longer carries a GalaxyStar, while star 4 still does and is still of type "boss". That shows only the won base leaves the map. The ResourcesTests refinery test should move onto the shared store handling, and I still need to check that it behaves as before.